The quick checklist in the workspace only lists accounts, so farm checklists (for example a "Heal" item) cannot be ticked from it. The user has to open the farm page for each one. In the same way, an account's "Copy tasks from" menu only offers other accounts, even though farms carry checklists worth reusing. Farms should show up in both places after the accounts. Ticking a farm task in the quick checklist should record completion exactly as the farm page does, and picking a farm in the quick checklist should open that farm.

Today `CompactTaskAccount.Read` takes only account/callback pairs and produces one entry per account, keyed by slot. `TaskImportService.CopyChoices` takes only account sources, skips the target by reference, and offers "Copy tasks from {AccountName}" for the rest. The tests pin exactly that: two accounts in the quick checklist, and choices for Main and Farm. Farms are not an input to either method, so they can never appear.

I'll widen both methods so callers pass the farms in. `Read` gets the store's farms plus a callback taking the farm, the task id and the new state. Each farm's entry goes after the accounts with id "farm:" plus its RokId. The prefix keeps it apart from numeric slots, so the select handler can route to the farm page and not `int.Parse` it. `CopyChoices` gets the farms and the `AppConfiguration`, since capturing a farm snapshot needs the configuration. It appends one choice per farm, labelled with its `DisplayLabel`. For completion, I'll move the farm page's tick body into a public `CompleteTask(rokId, taskId, done)`. It looks the farm up by RokId in the store at call time, which guards against a stale farm object, and keeps the existing error dialog. Both the checkbox and the quick checklist then share one path and don't duplicate `SetTaskCompletionAsync` handling.

The tests should pin three things. Farm entries come after the accounts, with id "farm:99" and the farm's name. Completing a farm task calls the farm callback with the owner, the item id "f1" and true, and the account callback still records its own completion in order. The copy menu header list ends with "Copy tasks from Farm 99" after the account choices.